The GUI tests carry three near-identical copies of the helper that runs an action, closes any message box it raises and returns its text. They should share one implementation so that a fix or tweak applies everywhere and the copies cannot drift apart.

The Click helper in GuiTests starts a 100 ms WinForms timer. On each tick the timer finds every open MessageBoxForm, records its msgbox_text and closes it, and meanwhile the helper invokes the button's _Click handler. MapTests' MessageOf repeats this logic but then pumps with Until until a box has appeared. SettingsEditorTests has a private Boxed with the same body. The only real difference is whether to wait for a box. So I'll add one protected static Boxed(Action, bool waitForBox = false) to GuiTestBase, which needs a System.Linq using there. Click and MessageOf become one-line calls, and the SettingsEditorTests copy goes.

The default of false keeps Click and the settings tests non-blocking, so a click that shows no box still returns null. MessageOf passes true to keep its 20-second Until bound. When several boxes show, the last one's text is still returned. The existing tests should pass unchanged and pin this down.